The port thread pool has three rough edges. The second constructor documents that a negative timeout means no timeout callback, but the idle wait uses the raw negative value anyway. Enqueuing fails with an exception when the target pool instance does not exist. Exceptions from user callbacks vanish without a trace. I want negative timeouts treated as an infinite wait, enqueues to a missing pool to be quietly ignored, and callback failures logged.

After an event is handled, the worker loop sets NowTimeout straight from myTimeout. The comment there says a negative timeout given through the second constructor means no timeout callback. Passing an arbitrary negative value to a wait is probably invalid, since only Timeout.Infinite (-1) is the accepted sentinel. So I clamp any negative myTimeout to Timeout.Infinite at the point of assignment and leave the stored field alone. The static enqueue path indexes myPortThreadPool[0] or [1], chosen by the SOCKET_EVENT bit, and calls _Enqueue2ThreadPool on it with no null check. If that slot was never created or has been cleared, the call throws. A null-conditional call turns that into a silent no-op. Whether dropping the work item there is acceptable to callers still needs a look.

In Callback, the empty catch hides every failure. I keep the try/finally so the slot is still passed on, and log the exception through D.Dump at ERROR level.

Tests should cover three things. A timeout of -2 should wait indefinitely rather than fault. An enqueue with a null pool slot should not throw. A throwing callback should still release its slot and produce an error log.